The delivery note form reads its startup defaults and hand-off values from a shared session object. Each document form names these settings its own way: the tax type is DefaultTaxType here, TaxType in the proforma form and DefaultBillType in the second invoice form. The same drift shows up for customer type, item-tax editing and other flags. So the forms can disagree about a setting that should mean one thing. I want the delivery note form to take every default, and the one-shot document number and source, from the dashboard's own settings, using the same names the other document forms use.

Today the delivery note load routine reads about a dozen values from AppContext.AppContext.SessionState. These are UsePriceCategory, LastPurchaseBillId, DefaultTaxType, GstCessEnabled, DefaultIgst, TaxSelectionEnabled, InvoiceFrom, InvoiceTypeEnabled, DocumentNumber, DocumentSource and ItemSearchBy. The client-loading code also reads UsePriceCategory again to decide whether to apply the client's price category. Each value sets one piece of the form: the price link, the tax-type combo and _gstMode, whether cess and item-tax can be edited, whether the type combo is enabled, client versus guest mode, and code versus tagging search.

The trouble is that the session names were chosen form by form. The delivery note's DefaultIgst, the proforma's ItemTaxRateEnabled and InvoiceForm2's IgstEnabled all guard the same ItemTaxComboBox behaviour. InvoiceFrom, DefaultPartyType and DefaultInvoiceMode all pick client versus guest. This is the same move made in the proforma, InvoiceForm2 and InvoiceForm load code: read from My.Forms.DashboardForm under one shared set of names. Those names are UsePriceCategory, DefaultInvoiceType, GstCessEnabled, ItemTaxEditable, AllowInvoiceTypeChange, DefaultCustomerType, AllowCustomerTypeChange, DocumentNumber, CallerForm and DefaultItemSearchBy. Doing it here keeps the delivery note in line with its siblings, rather than leaving it as the one form that still uses the old object. I am not adding a new settings wrapper, because the other forms have already settled on the dashboard instance.

I keep the logic itself as it is. The "GST" / other cases, handler detachment, the DefaultCustomerType = 1 test and the exact "Item Code" comparison stay unchanged, so an empty search setting still selects tagging. The one-shot hand-off still matters most. DocumentNumber is read, copied into _documentNo and set back to String.Empty on the dashboard before loading, so the next opening starts as a new note. The "Generate From Invoice" source check now reads CallerForm and clears it after LoadInvoice, then empties _documentNo, the same way DocumentSource worked before. CallerForm is also what InvoiceForm uses as its hand-off slot, so whoever opens the delivery note from an invoice has to set CallerForm on the dashboard. If that is missed, the note would call LoadDeliveryNote with an invoice number.

One assignment needs care. _lastPurchaseBillId used to come from LastPurchaseBillId, and I am now giving it DefaultTaxMethod, the value the proforma and InvoiceForm2 store in _docTaxMethod. The field name no longer matches what it holds. I still need to look at how _lastPurchaseBillId is used in the rest of this form before I trust that assignment.

Beyond this form, whatever opens the delivery note, whether the dashboard or an invoice screen, has to write DocumentNumber and CallerForm on My.Forms.DashboardForm and not on SessionState. Otherwise loads will silently start as new notes. I also need to check whether anything still writes the old SessionState fields, and whether SessionState can be trimmed once every form has moved over. The default-instance My.Forms.DashboardForm is only useful if it is the same instance the user is actually looking at, so that needs confirming too.

A test should open the form with DocumentNumber empty and check that ApplyTaxColumns runs and nothing loads. With a number and CallerForm set to "Generate From Invoice", it should check that the invoice's contents are loaded, that both DocumentNumber and CallerForm are blank on the dashboard afterwards, and that _documentNo is empty. With a number and no source, the delivery note should load and keep its number. The test should also toggle each dashboard flag and confirm the matching control's Enabled and TabStop, the radio defaults, and the search radio when DefaultItemSearchBy is empty.